If a player picks the bingo game the moment the regular game's race list appears, before its cards are built, and then goes back to the regular game, the race cards never show up. Going back should always bring the cards up, however quickly the player switched away.

The failure probably comes from timing. When the regular game opens, its UpcomingRacesView appears first and its cards are built a little later. If the player leaves for bingo in that window, the view is torn down while the card-building is still pending. On return, that stale state likely keeps the fresh view from building its cards. The exact cause in the view's lifecycle still needs a look, so for now I want a test in this class that reproduces the sequence and fails on it.

The test starts the server and the game, waits until UpcomingRacesView exists, and clicks BingoGameButton at once, before any card is there. It waits for the view to be gone, clicks RegularGameButton, and then requires the Kempton card to appear within a Run timeout of 20, longer than other checks, so slow building does not count as failure. Beyond the view appearing and going, it checks only that the Kempton card comes back.